Two behaviours that users depend on have no tests. The first is the automatic backup made when the application closes. It should run at most once per configured interval. It should skip when another workstation has just started one. It should only run from the workstation that set it up. The second is recovering data from an old version through a folder of CSV exports. That import must handle quoted fields, French decimal commas and accented UTF-8 text, and it must leave a report file. A regression in either could lose or corrupt a customer's data, so both need coverage.

The help-menu test class already covers licence-related behaviour. It does not yet exercise the automatic backup or the import from the old WinDev version. Both run rarely, on close or once at migration, so a break would probably go unnoticed until a customer loses a backup or gets a garbled catalogue. I want two tests that drive these paths the way the application does.

For the backup, I create a fresh "CS" database with BaseDeTest.Nouvelle and first assert that SauvegardeAuto.Concerne is true, so the test is not checking a feature switched off for that configuration. I create an "auto" folder under Globales.RepDossier and call SauvegardeAuto.Regle with that folder and a 7-day interval. Fermeture needs a window, so I pass a throwaway Form. After the first close I expect exactly one .FBK file, a SAUVEDATE in PARAMDOSSIER, and SAUVEENCOURS back to NULL. A NULL there means the in-progress marker is released when the backup finishes.

The interval boundary needs both sides checked. I set SAUVEDATE to six days ago and close again, which should do nothing. Then I set it to seven days ago with SAUVEENCOURS at the current time, as if another workstation had just started a backup. That close must also do nothing, and SAUVEDATE must still read seven days ago, which covers the second skip. Once I clear SAUVEENCOURS, the next close should run, so SAUVEDATE must be at least the first value. I compare with >= rather than equality because the stored value may be a date only. Last, when SAUVEPOSTE names another PC, SauvegardeAuto.Dossier() must return an empty string. That PC's folder path means nothing on this machine.

For the import, I go through Fen_ImportWinDev itself: I set its SAI_Dossier field and click BTN_OK rather than calling the importer directly. That way the test covers the form's wiring too, which is the path a user takes. The importer probably expects a file per table. So I write an empty CSV for every table in ImportWinDev.TablesAImporter() except those in TablesTelralorSeul, because a plain export would not contain those. Two files carry data. ZONESTOCKAGE has the header NomZone, in a different case from the NOMZONE column, to check that header matching ignores case. PRODUIT, written as UTF-8, has a quoted label with a semicolon inside and an accent, "Planche; chêne", and a price written "12,5".

The assertions cover the things most likely to break. Both references must come back in order. The quoted label must be kept whole rather than split at the semicolon, and the accent must survive. The price must read as 12.5, so the French decimal comma must be understood. The zone must be imported. The report file named by ImportWinDev.NomCompteRendu must exist in the folder, so the user has a record of what was taken over.

Both tests use only entry points the application probably already exposes, so I expect nothing else in the project needs to change for them. If one fails, the failure points at a real defect in the backup or import code, which is what the tests are for. The work is all in the test class.